The boss difficulty tuning in this file is hard to read. Every per-player-count value for New Game Plus is wrapped in a float cast, and so is the easing step toward y 240 in the bomb phase. That clutter makes the numbers harder to scan and compare against the normal-mode values beside them. I want those expressions written plainly, as literals of the right type. Every number the game uses for power modifiers, the `mod` factor, sine spawn timing and the bottom easing must stay exactly the same, so that boss balance and movement do not change.

Three `switch (PlayerStatus.TotalPlayers)` blocks pick values by player count. The first sets `powerModifier`, the second sets `mod`, and the third sets `this.sineSpawnTime`. Each uses a ternary on `GameData.NewGamePlus`, and the New Game Plus branch casts a literal to float, as in `(float)6`, `(float)5.2`, `(float)(0.5)` and `(float)400`. The bomb-phase movement also computes `(float)(240 - this.bottom) / 10` for `velocity.Y`. None of these casts does useful work. They only add noise to code that people mainly read in order to tune numbers.

The targets already accept float values, because they compile today with a float in one branch. So `powerModifier`, `mod` and `sineSpawnTime` are float (or wider) fields or locals. Where both branches become integers, such as `6 : 1` or `400 : 1700`, the int result converts to the target with no change in value. Where the branches mix, such as `4 : 1.5f` or `6 : 2.5f`, C# already makes the whole ternary float. For the fractional constants I write real float literals (`5.2f`, `0.5f`, `0.9f`, `0.75f`). Dropping the cast there would leave a double, which would not assign to a float. I prefer this to just deleting casts everywhere, and I prefer it to pushing casts onto the other branch, because each value then reads as a number of its type. `sineSpawnTime` is later divided into `this.phaseT` inside `Math.Round`. It still holds float values, so the spawn-timing comparison behaves as before.

The risky spot is the easing line. `(float)(240 - this.bottom) / 10` stays float division no matter what type `bottom` is. `(240 - this.bottom) / 10` is float division only if `bottom` is a float. If `bottom` turned out to be an int, the new form would truncate, the eased velocity would snap in whole steps, and the boss would stall short of 240. Before I drop that cast I need to confirm in the base class that `bottom` is a float property. If it is not, the cast has to stay there.

No other file should need to change. To test, I would check that for each `TotalPlayers` value from 1 to 4, with `NewGamePlus` both on and off, `powerModifier`, `mod` and `sineSpawnTime` come out equal to the earlier values. I would also check that `velocity.Y` in the bomb phase matches for a fractional gap, for example a `bottom` that leaves a remainder when the gap is divided by 10. That case would catch an accidental switch to integer division.